Listing the databases on the destination SQL Server does not work. The fetched names always go into the central server's database list, so the destination list stays empty or stale, and the central list is overwritten. Each server's query should fill only that server's own list.

The database-list routine opens the connection and runs the query through dbTestCmd. It then clears `_centralDbNameList` or creates it, and adds each reader row to `CentralDbNameList`. It never looks at `forCentralSqlServer`. So when it runs for the destination server, the central list gets the destination's names and `_destinationDbNameList` is never touched. My fix is to pick the backing field once with a ref local, chosen by `forCentralSqlServer`. Because it is a ref, allocating a new ObservableCollection writes back to the right field rather than to a copy. The clear/create and add steps then work on that local. I could copy the whole block per branch, but that duplicates the logic.

One subtlety is that the old loop added through the `CentralDbNameList` property, not the field. I still need to check whether that property or a destination counterpart raises change notifications the bindings depend on, especially when a new collection is allocated. A test should run the routine for each server and check that only the matching list changes.